In the supplier report summary query, the block computing the overall totals uses numbered local names (`arguments1`, `where1`) that say nothing about their purpose. Rename them so the code reads clearly and is easier to maintain, with the query's behaviour unchanged.

Inside a scoped block, the totals query builds a `SqlArguments` and a list of where clauses. It fills them via `Days` and `Dimensions` on alias "r", and adds `LineScope` on "rl" when `lines` is set. It then runs a SELECT that sums the amount and counts distinct `r.uid` and `r.supplier_uid`, using `WhereOf` on that list and passing the arguments in. The names `arguments1` and `where1` only number the block. That hints at sibling blocks with `2`, `3` and so on, and makes it easy to pass the wrong list to the wrong query.

I am renaming them to `totalArguments` and `totalWhere`, since this block produces `totalE4` and the counts. I am not pulling the block out into a helper, because that would be a bigger change than the naming problem needs. I have to replace every use inside the block, including the `LineScope` call, the interpolated `WhereOf` and the arguments parameter. Any other numbered blocks in this file probably deserve the same treatment, but I still need to check them. The generated SQL and the bound values stay the same, so the existing report tests should pass as they are.